When a player uses big-map resources, the popup keeps sending item-use requests for stacks after the one that covers the requested amount, with zero or negative counts. Only the stacks actually needed should be consumed. The row refresh should track the last stack really used.

The loop in BigMapResourceUsePopup walks bigMapResourcesValue.items and adds up each stack's num into count. While useNum is greater than count, it spends the whole stack through DoProductBuyItemUsed. Otherwise it spends the remainder, useNum - (count - num). Nothing ends the loop after that remainder, though. For every later stack, count only grows, so the else branch runs again with a count that is zero or negative. Each of those is another DoProductBuyItemUsed call. mUseItemId also gets overwritten with the last stack's id, even though that stack was never meaningfully used, so UpdateData refreshes the wrong row.

The smallest fix is to break right after the remainder call. That stops the loop, leaves mUseItemId on the stack that was actually used last, and keeps the full-stack path as it is. Restructuring the accumulation would also work but isn't needed for this.

A test should request an amount that ends inside a middle stack and check two things: no calls are made for later stacks, and mUseItemId is that middle stack's id. It should also cover an amount equal to the cumulative total at a stack boundary, which takes the else branch with the full stack's count and then stops.